When some MFK zones have a conversion temperature that is NaN or zero, the model-free kinetics matrix still has one row per zone. The trailing rows keep their initial values, and the residual and the average Aa both read them, so the results come out wrong. Only the usable zones should feed the fit.

Right now the constructor allocates mfkMatrix with mfkZones.Count rows. It then walks the zones and fills a row only when the temperature is neither NaN nor 0.0, advancing i as it goes. Any skipped zone leaves an unfilled row at the end, still holding its initial values. The existing comment already admits that the residual and the Aa average read those rows. That puts fake data points into both calculations.

The simplest fix is to count the usable zones before allocating. The count uses the same test as the fill loop: the conversion temperature plus 273.15, checked for NaN and for zero. The matrix is then sized to that count and every row gets filled. I'd rather do that than have the residual and Aa code carry a separate valid-row count, because the matrix dimensions stay the single source of truth. The two checks have to stay in step, or i overruns the matrix or rows are left empty again. That includes doing the same Kelvin offset before the zero test. If every zone is skipped, the matrix gets zero rows, and whatever divides by the row count downstream probably needs a look. I also need to update the comment. A test should mix NaN zones in with valid ones. It should then assert the row count and check that Aa matches a fit run on the valid zones alone.